The kart spawning code in PlayerCalculations is hard to read. Each race-type branch creates karts in local variables named prefab10 through prefab14, and these names say nothing about which kart is the player and which is an AI opponent. The first-person camera reset also writes its offset as a cast double instead of a plain float literal. I want the spawning branches to say clearly what each object is and the camera literal written the normal way. Behaviour must not change at all: names, tags, positions, rotations, path flags and camera offset stay the same.

The spawning switch has three branches that matter here: the full race with five AI opponents, MultiPlayer with one, and the default branch, which is the trial race. Each branch destroys the object tagged "Player" and instantiates a fresh one from the prefab in its own scoped block. It sets the name to "Player", places it at PlayerStartPosition with PlayerStartEulers, and calls Initialize on its RacerCalculations. The AI loops then instantiate more karts. They take their names from AINames, get tags "AI" plus the index plus one, take positions from positionPlacer, set IsAI, choose a rotation, possibly set IsAlternatePath, and call Initialize. The logic is fine to follow. The locals are the problem: prefab10, prefab11, prefab12, prefab13 and prefab14 carry no meaning. A reader has to work out from the body that prefab11 is an AI kart and prefab14 is the trial player.

I will name them by role: playerKart for the kart in each player block and aiKart for the loop variable. The names can repeat across branches. Each player kart sits in its own brace block, and each aiKart is scoped to its loop body, so nothing clashes. Distinct names per case would only add noise. I am not pulling the repeated player setup into a helper even though the three blocks are nearly identical. The trial branch differs in where it sets IsAlternatePath, and the AI rotation differs between branches, so a helper would need parameters for these differences. This task is meant to be a rename only.

The camera toggle sets PivotCam's local z to (float)-0.1. I will write it as -0.1f. The cast is applied to a constant, so both forms give the nearest single-precision value to -0.1, and the camera lands in the same place. The x and y components still come from the current localPosition, and IsFirstCamera is still set to true.

While reading the branches I noticed a few things that I am deliberately not changing, because this work must not alter behaviour. In the MultiPlayer loop the bound is i < 1 while the alternate-path check is i > 1, so that assignment never runs. In the trial branch IsAlternatePath is set after Initialize rather than before, as the full-race branch does. Whether Initialize reads that flag is a question for RacerCalculations. Both points deserve a separate look. Changing them here would mix a behaviour change into a cleanup.

Nothing outside this file depends on these locals, since they never leave their blocks. The GameObject names "Player" and those from AINames, and the "AI" tags, are what other code probably looks up, and those strings stay exactly as they are. Similar tidying of local names and redundant casts is happening in other scripts in the same pass, but this file does not depend on it.

A test should confirm that nothing observable moved. After spawning a full race there should be one object named "Player" at PlayerStartPosition with PlayerStartEulers and five AI karts. They should have the expected names and tags AI1 to AI5, sit at the positionPlacer entries, and have IsAI set, with IsAlternatePath set only on the first two. MultiPlayer should produce one AI kart with a 0, 90, 0 rotation. The trial player should end with IsAlternatePath true. Toggling the camera should put PivotCam's local z at -0.1.